The product warnings screen flags pallets as old stock far too early. It treats a product's "Old Stock Days" as hours, so a setting of 3 flags a pallet three hours after creation. It should mean days, matching the setting's name and the dashboard's old-pallet counts.

In frmProduct_Warnings, each row takes _OldDays from "Old Stock Days" and a date from either "Created Date" or "Received Date". It shows the delete cross when _Date.AddHours(_OldDays) <= Now, and the green tick otherwise. The comment even says the value is read as hours. That goes against the column name, and it goes against the dashboard's old-pallet query, which adds old_stock_days * interval '1 day'. So the same pallet can be old on this screen and fresh on the dashboard. I will switch both branches to AddDays and keep the <= comparison as it is, so a pallet turns red at exactly the same time of day N days later. The comment gets reworded to say days. Renaming the column or the variable is not worth it, since the name was right all along.

The import also moves from Eldadex_Common to Consus_Common, in line with the other forms. A test should check both date sources. With a value of 3, a pallet created 3 days ago at the current time is flagged, one created 2 days 23 hours ago is not, and one created 4 hours ago is not. A value of 0 still flags right away here. The dashboard leaves out products with old_stock_days = 0, so I probably need to look at whether this form should do the same.